In the Dashboard tests, the private Reload method is looked up by reflection in more than one test, each time writing out the same name string and binding flags. This duplication is noisy and error-prone: a rename of the method would need several edits. The tests should resolve the method once and share it, with no change in behaviour.

Right now one test looks up Reload with typeof(Dashboard).GetMethod using BindingFlags.NonPublic | BindingFlags.Instance and keeps it in a local, then calls it inside page.InvokeAsync after flipping the reachable flag. Another test repeats the same GetMethod call inline and invokes the result straight away with a null argument after setting the status to InternalServerError. The lookup is the same in both places, so it belongs once at class level. A static readonly MethodInfo field fits, because the method handle does not depend on any instance or render context and is safe to share across tests. The null-forgiving operator stays so the field is typed as non-nullable.

Nothing else has to change. Each call site keeps its current form: the first still goes through InvokeAsync, the second still calls Invoke directly and then waits on context.Renderer.UnhandledException. The field name matches the old local name, so the first test's body reads the same. If the method is ever renamed, GetMethod returns null and the null-forgiving operator hides that, so the tests would fail when they call Invoke. No new test is needed. The existing tests pin down the behaviour as before.